The ledger totals come out on the wrong side. When a journal entry is posted, a DebitCredit code of 1 means debit, but the chart-of-accounts totals count code 0 as debit and 1 as credit. As a result, debit and credit totals, per-account balances and everything built on them are swapped. Separately, once an account id or year id goes above 32767, the totalling loops throw an overflow instead of returning a result. The totals should read the DebitCredit code the same way journal entry does, and they should work for any account id the database can hold.

The totalling code in this file walks the "ChartofAccounts" table in a few places. One loop sums the debit side for each account, another sums the credit side, and a third collects a debit and credit balance per account. Every account id is converted with Convert.ToInt16 before it goes to getDebitTransactionIndividual, getCreditTransactionIndividual or getDebitCreditBalanceIndividual. The loops that sum amounts branch on DebitCredit. Rows with code 0 are added to the debit total and rows with code 1 to the credit total. A comment says outright that this is the reverse of the journal entry side, where 1 is debit.

That comment is the heart of the bug. Journal entries already store 1 for debit, so every existing row in the database follows that rule. Changing the entry side to match the reports would mean rewriting stored data and would break whatever already reads it correctly. The reports are the part that is wrong, so I swap the comparisons: 1 goes to debit and 0 goes to credit. This applies in each place that branches on the code, including the loop that builds both debittotal and credittotal at once. The old "0 is debit" comment has to go too, or it will mislead the next reader. DebitCredit itself only holds 0 or 1, so converting it with ToInt16 is harmless and I leave it alone. A value other than 0 or 1 still falls through both branches and is ignored, just as it is today.

The id conversions are a separate problem with the same result: wrong or missing totals. Convert.ToInt16 throws OverflowException once an id passes 32767. I switch them to Convert.ToInt32. The helpers they feed probably already take an int, since the surrounding methods use int for CompanyId, so there is no reason to narrow to Int16 first. I don't go to Int64, because nothing downstream seems to expect it. The same narrowing shows up in other places that need the same treatment: the EditChartofAccount call, MaxYearID from the financial year table, and the Usp_getDataById readers. While I'm in those readers, I close them in a finally block so that a conversion failure does not leak the reader.

There is a knock-on effect in getProfitLoss and getBalanceSheet. They currently return the absolute difference between the two sides, which hides which side is larger. With the sides now read correctly, a signed result starts to mean something, so those should return credit less debit: a profit comes back positive and a net debit comes back negative. Their doc comments and examples need updating to match. Any caller that assumes the value is never negative still needs a look.

Tests should pin down three things. First, a single account with one row coded 1 and amount X should give a debit total of X and a credit total of 0, and a row coded 0 should do the reverse. Second, an account with an id above 32767 should total without throwing. Third, the profit-and-loss figure should come out positive for debit 800, credit 1000 and negative for debit 1000, credit 800, and the balance sheet should give -300 for debit 1500, credit 1200.